Some handlers in the advanced search condition control are written in a roundabout way. One builds a local variable only to return it. Another picks between false and true with a ternary instead of using the comparison itself. I want them to say the same thing more directly, with no change in behaviour, so the code is easier to read.

OnGetAdvancedSearchCondition builds an AdvancedSearchConditionArgs from m_conditions, stores it in a local, and returns that local. The local adds nothing, so I will return the new object directly. The existing comment still holds: before Load, and with no Set call, m_conditions is null and is passed through unchanged. In m_tabControl_SelectedPageChanged, Enabled is set from "SelectedTabPage == null ? false : true". That is just "SelectedTabPage != null", so I will write the comparison itself and leave the comment about Delete as it is.

This is the same kind of cleanup as the other search files, which drop redundant copies of loop variables and unneeded casts. Nothing outside these two methods needs to change. Any test should confirm that behaviour is unchanged. The delete command is enabled only when a page is selected. The get handler returns args that wrap the current m_conditions, including null before Load.